Clicking the results button on the main form runs the read and display of race results and then a final posting step. That step depends on the maker's own files, so it fails on every user's machine. Nothing today checks that the results and payouts are already shown correctly before that step fails. A regression test should pin this down.

Button5 sits on one of the pages of TabMain in frm00Main. After funRaceRead has loaded a race, clicking it fills gridKyoSeiseki with the finishing order and gridKextukaOdds with payouts, and it sets U_cyaku. Its last step posts to Twitter using files under C:\VB\Shop, which only the maker has, so on any other machine the click ends in an exception. I don't want to remove or stub the posting from the test. Instead I'll assert that the click throws, with ThrowsAny because the exact exception type depends on which missing file is hit first. Then I'll check that everything before the post was already written to the grids.

The test runs under Ui.Run, reads the 大井 fixture for 12/10/2026 race 1, and selects Button5's parent tab before clicking. It pins the second-place row: 2着, horse number 2番 and the name サンプルアオ. It also pins U_cyaku(4, 0) = 1 and the payouts 260円 and 3,250円, the second of which checks the thousands separator. These values probably come from the test fixture data, and I still need to confirm that against that data. I'll put this in a new ResultTests class next to AnalysisTests.